In the two places where the mail message is built from the email details, the sender address goes through a throwaway local variable before it is assigned to the message's From. That adds noise for no reason. Tidy it so the code reads directly, with no change in behaviour.

In both message-building blocks, the code constructs a MailAddress from ed.FromAddress and stores it in a local fromAddr, which is used only to set mm.From. A few lines later, mm.Sender gets its own new MailAddress built from the same string. The local adds a name without meaning. It is also declared twice in similar blocks, which invites copy-paste drift. I am removing it and assigning mm.From inline, the same way Sender is already set. This matches the cleanup of single-use locals going on in neighbouring classes.

I could reuse one instance for both From and Sender, but that changes object identity. It is also a separate decision, so I keep two separate constructions. Behaviour stays identical, including any FormatException from a malformed address. A test only needs to confirm that From and Sender still carry ed.FromAddress.